The task-building code that fills the scroll view with formulas, images and conclusion toggles uses local names that mislead readers. A variable called taskFormulaId holds a whole formula, not an id. The image branch keeps a second name for the image prefab and names the clone _imgUI, as if it were a field. The list that collects conclusion toggles for shuffling is called vs. I want these locals named for what they hold so the code is easier to review and maintain. Nothing the player sees or does should change.

Right now the formula branch looks up an entry with taskFormula.First(x => x.Id == id) and stores it in taskFormulaId. It then null-checks it and writes its Expression into a new TEXDraw. The name implies an integer id, but the value is a TaskFormula, so I'll call it formula. The image branch loads a sprite onto _prefImage and clones it. Before cloning, it copies _prefImage into a local, imageUI, which is only a second reference to the same prefab. I'll drop that alias and call Instantiate(_prefImage) directly, which clones the same object. The result goes into _imgUI. The leading underscore matches the class's field convention, so I'll rename it imageObject.

In the conclusion section, vs collects each instantiated toggle's transform. The closing while loop then picks a random index with UnityEngine.Random.Range(0, count), parents that transform under _settings.scrollRect.content, and removes it until the list is empty. The name says nothing about this, so it becomes conclusionTransforms. The shuffle logic, the countdown loop over names and the allowSwitchOff setting keep their current code. I'm choosing plain renames over reworking these blocks so that this stays a no-behaviour-change cleanup that is easy to review. The same kind of renaming is happening in several other files in this sweep, for example pointsFoContol becoming controlPoints and text1 to text4 getting descriptive names. This file should match that style.

I need to check that every use of each renamed local is updated within its scope. That means formula in the null check and the Expression assignment, imageObject in the SetParent call, and conclusionTransforms in the Add, the loop condition, the Range bound, the indexer and RemoveAt. The existing comments stay correct after the renames. They say that First throws when no id matches, that the null check only guards a null array entry, and that the sprite is assigned to the prefab before cloning. None of them mention the old names, so they need no edits. No public member changes, so other classes shouldn't be affected, but a project-wide search for the old names is still worth a quick look.

A test should pin down unchanged output. A task with a formula tag should still produce one TEXDraw child whose text equals the matching formula's Expression. An image tag should still produce one image child under the content, carrying the loaded sprite. For the conclusions, the number of toggles under the content should still equal the number the loop creates. Each transform should still be parented exactly once, with the list empty afterwards.